The salary menu has no entry for the employer's monthly VSAOI and IIN report ("Darba devēja ziņojums"). Users cannot open that form to calculate, edit, print or export the report. Add it to the Algas menu next to the existing payroll entries so they can reach it.

Today the main form's Algas menu offers only the timesheets (frmalgastabele) and the pay calculation (frmalguatskaites). The employer report form frmalguatskaitesVSAOI exists, but nothing in the menu opens it. Its Load, exit, print, export and grid-commit handlers also have no Handles clauses, so even if someone opened it, it would not set itself up or respond to anything. The menu entry alone is the part in this file: one more DropDownItems.Add under mnuAlgas, using the same ParaditF pattern as its siblings, placed after "Algu aprēķins".

Beyond this file, the form's handlers need their Handles clauses wired. The report class and the add and delete row handlers for the shown tab's grid also need to exist, because the print path and the buttons use them. A quick check should pin down three things. The new menu item opens the form. Load builds its grids. Print picks a layout by year without errors.